In the options screen, two unrelated locals share the placeholder name `temp`. One holds the query for the book currently being read. The other holds the lookup for the indent menu entry. The name hides what each value means, which makes both spots harder to read and maintain. Rename them descriptively without changing behaviour, in step with similar cleanups elsewhere.

In the screen's constructor, when `ingame` is true, a LINQ query over `BookInfoManager.BookList` filters by `GameplayScreenL.bookFileName` and is stored in `temp`. `First().IgnoreIndents` on it then decides whether to deactivate the last menu entry. Separately, the indent toggle handler flips `SettingsL.Instance.indentParagraphs`, finds the entry whose `Text` equals `indentText`, and stores that in another `temp` before setting its `SecondaryText` to "Yes (Default)" or "No". I'll call the first `currentBook` and the second `indentEntry`, since those say what each holds. The same pass is renaming vague locals and parameters in the bookmark code and in `DoMenuLoad`.

This is a pure rename. Each local is used only inside its own method, so nothing outside needs updating. The queries, the `First()` calls and the existing comment about `First()` throwing when the book is missing all stay as they are. I won't turn the queries into `FirstOrDefault` or single lookups, because that would change behaviour. No new test is needed beyond confirming it builds and the indent toggle still updates its label.